The cached label style in Widgets.Label is keyed only on size, the RGB channels, anchor and font style. Two colors that differ only in alpha get the same cached style, so a faded or translucent label shows with whatever alpha was cached first. Labels should respect the requested alpha.

Right now Label builds its cache key from size, color.r, color.g and color.b (each formatted to two decimals), the anchor cast to int, and the FontStyle. It then returns any style found under that key in _styleCache. Alpha is not part of the key. So a request for white at half alpha returns the style first built for opaque white, or the other way round, and the text color is wrong for every later call that asks for a different alpha from the first. The fix is to put color.a into the key with the same f2 rounding and in the same position next to the other channels. Building and storing the style stays the same. The doc comment should also say that alpha is part of the key.

One cost is that faded labels now make one cache entry per distinct two-decimal alpha value. That is bounded, so I accept it. Two-decimal rounding still merges alphas closer than 0.01, the same as for the RGB channels. A test should request the same size, RGB, anchor and style with alpha 1 and then alpha 0.5. It should check that the two instances differ and that each text color has the alpha that was asked for. It should also check that repeating the same request returns the same instance.